The landscape button's OnGUI compares the `button` field against a local boolean that is always true. The indirection hides what the condition actually checks and makes the GUI scripts harder to read. The comparison should state its intent directly, with identical behaviour.

Right now OnGUI declares a local `bool x = true` whose only use is the check `button == x`. That check gates drawing the landscape GUI.Button, and a press sends the "Button" message with DontRequireReceiver. Since `x` is always true, the check is just `button == true`. The local adds nothing except making the reader find what `x` means. I'm removing it and writing `button == true` inline. The sibling scripts share this pattern: one that guards on `buttonActive`, one with an empty handler, and GUI_Texture_Info.Update, which uses a `flag` local. They get the same treatment so the scripts stay consistent.

I could shorten the check to just `if (button)`, but keeping `== true` leaves the line's shape unchanged and keeps the change minimal. The rest of the condition, including the duplicated LandscapeLeft test, stays as it is, and so do the matrix scaling and SendMessage. A test should confirm that the button draws and sends "Button" when `button` is true and the screen is landscape or 800 wide, and that nothing draws when `button` is false.